The UnitType enum has been renamed to consistent PascalCase members, but callers still use old or ad-hoc names. In this file, the sampling-rate adjustment warnings use UnitType.SamplingRate and UnitType.NumberOfSamplingPoints, which no longer match the enum, so the code does not build. Callers should use the unified names so that these log messages format their values with the right units.

When the requested sampling rate is not available on this DSO series, the code logs a warning naming both rates and logs another when it scales the point count. The point count is scaled as noOfPoints times possibleSamplingRate over samplingRate, so capture time stays constant, and SetSampling then rounds it. Both messages wrap their numbers in VFValue with UnitType.SamplingRate and UnitType.NumberOfSamplingPoints. The enum now names these members SampleRate and Points; the VFValue naming switch maps them to "Sample Rate" and "Points". The old names no longer resolve. I could add aliases to the enum instead, but then two spellings would exist for one unit, and the point of the cleanup is a single vocabulary.

So I map each old name to its unified member. The logic, the message text and the SetSampling call stay as they are; only the unit argument changes. Other instrument setups need the same mapping, such as Hz to Frequency, Volt to Voltage, Amp to Current, dB to Decibel and None to NoUnit, so I will search the project for any stragglers. A build is the main check. A quick test could also confirm that the warning text formats a rate and a point count with sensible units.